The XLSX save helper has several misspelled or misleading identifiers that make the code harder to read and search. The comment box allocator method is spelled "AddBoxAllocaiton". The coordinate helpers are spelled with three m's ("GetCommmentXCoordinate", "GetCommmentYCoordinate"). A local in the packing routine is called "_commomFunc". The counter used to number drawing parts in the content types is named "_spreadSheetID", even though it only advances for sheets that have images. These should be renamed to correct, descriptive names. Behaviour and file output must not change, and callers in other files should keep compiling.

I am looking at the save helper that builds the XLSX package. While building the content types, it keeps an integer counter that starts at 1. For each spreadsheet where HasImages is true, it adds an Override for "/xl/drawings/drawing{n}.xml" and then increments the counter. The counter is named _spreadSheetID. That name suggests it tracks sheet numbers, but it only advances for sheets with images, so it is really the drawing part index. A reader could easily assume drawing N belongs to sheet N. Renaming it to _drawingID states what it actually counts. Its initial value of 1 and the increment after each Override stay the same.

The other problems are plain typos. The comment-box code calls _boxAllocation.AddBoxAllocaiton, which sits on the box allocation class in the Comments objects namespace. It passes the allocation mod count, the comment mod count, the row and column indexes, two coordinates, and the fixed 108 by 59.25 box size. The coordinates come from GetCommmentXCoordinate and GetCommmentYCoordinate, both private in this class. Because those two are private, renaming them only touches their definitions and the single call site here. PackPath has a local _commomFunc holding a CommonFunctionalities instance. It is used to get a unique identifier for the packing folder and then disposed, and it becomes _commonFunc.

AddBoxAllocaiton is internal and defined in another file, so renaming it there and at the call here has to happen together or the build breaks. I also need to search the rest of the project for other callers of the old spelling. Probably there are none beyond this one, but I will check rather than assume. Its parameter list, default values, and doc comment stay as they are. The doc comment says it adds at most one box per cell and overwrites Idmap with FileID, and none of that changes.

I considered renaming more aggressively. For example, the comment's "commentID" argument is passed _boxAllocationModCount while "FileID" receives _commentModCount, which reads oddly. Sorting that out would be a semantic review, not a spelling fix, and could change output if I misread it. I am keeping this change purely to identifiers so it cannot alter what gets written. The _commentID counter next to _drawingID is left alone too.

The edge cases are about behaviour staying identical. Drawing part numbering must still start at 1 and advance only for sheets with images, so a workbook whose first sheet has no images still gets drawing1.xml for the first sheet that does. The comment box coordinates must still come from the same per-column and per-row calculations.

For testing, a round-trip save is the right check. Build a workbook with a mix of sheets with and without images and with comments, then compare [Content_Types].xml and the VML drawing output against what the current code produces. They should be byte-for-byte equivalent in the relevant parts. A clean compile across the project confirms no stale references to the old names remain.